FileNotification has no public way to build an instance with all its data, so code that turns file created or modified events into notifications cannot create one directly. There should be a single way to create one, with its event type following from the file notification kind.

Today FileNotification only exposes NotificationType with a private setter plus ConvertToDto. Nothing public sets the notification kind or passes the shared fields through to FileSystemItemNotification. Callers that want a file notification for a created or changed file have nowhere to hand over the id, time, user identity, local and server paths, sync flag and revision. I'll add a public constructor that takes those values and a FileNotificationType, and forwards them to the base constructor in the order it expects. The event state defaults to Pending, which mirrors how ShareAcceptedNotification is built and then moved to Ready.

The NotificationEventType comes from the kind: Created maps to FileCreated and every other value maps to FileModified. Doing it this way keeps the two from ever disagreeing, instead of letting callers pass both. If FileNotificationType has more members, they would silently become FileModified, so I should check the enum. A test should pin that Created gives FileCreated, Modified gives FileModified, NotificationType is stored, and the default state is Pending.